The local database wrapper in the client is harder to read than it needs to be. Several query methods store a result in a temporary variable only to return it on the next line. The method that replaces the stored patient case uses cramped local names such as pc_collection, pcase, mtcollection and tackcollection, and the file-sync method loops with a variable called jfk. I want these methods to read clearly, with descriptive names and no pointless temporaries. Their behaviour must not change, because callers depend on exactly what is stored and returned.

Three generic read methods each open a LiteDatabase on this.valnotecConnection, run a query and return the result from inside the using block. The first takes FindAll().FirstOrDefault(), the second FindAll().ToArray(), and the third Find(predicate, 0, int.MaxValue).ToArray(). Each puts the result in a local named entity or entities and returns that local on the next line. The local does nothing. The value is already fully computed before the return statement, so returning the expression directly gives the same result.

The one thing I must keep is the materialisation inside the using block. The existing comment says ToArray runs the query while the database is still open, and a lazy sequence would be read only after disposal. Returning the expression directly still calls ToArray and FirstOrDefault before control leaves the block, so the connection lifetime stays the same. I leave both comments in place, the one about ToArray and the one about skip 0 and limit int.MaxValue, because they still describe the code accurately.

In the method that stores the patient case details, the names pc_collection, pcase, mtcollection and tackcollection make the reader work out what each collection holds. I rename them to patientcaseCollection, patientcase, materialCollection and thumbtackCollection. They then match the DTO types PatientcaseDto, MaterialDto and ThumbtackDetailDto, and sit alongside the existing materials and thumbtacks locals. I leave the parameter pcase_details alone. Renaming a parameter can affect callers that pass arguments by name, and I would have to check every call site first, so that belongs in a separate change. The order of operations stays exactly the same: map the patient case, then DeleteAll and insert it, then DeleteAll and InsertBulk for materials, then the same for thumbtacks. The comment explaining the missing empty check stays where it is. Changing that check is outside this cleanup.

In the file-sync method the loop variable jfk becomes objectKey, which says what the value is, a FileSyncInfo.ObjectKey. The variable appears in the IsNullOrEmpty check, in the Exists lambda and in the inserted object, and all three uses must change together. If I miss one, the lambda could end up capturing the wrong name, or the build fails. The comment about checking each key against stored records, not against earlier keys in the list, still applies unchanged.

Nothing outside these method bodies changes. All the renamed identifiers are locals, and the signatures and types are untouched. Tests should confirm that the refactor is behaviour-neutral. The array-returning methods should still return populated arrays that can be enumerated after the database has closed. The single-entity method should still return null when the collection is empty. Storing patient case details should still replace all three collections. The file-sync method should still skip null or empty keys and insert each key only once when it repeats within a list or already exists in the database.